A pull to refresh while the next page of auction sessions is still loading slowly breaks the session list. Either the refresh fails, or the late page gets appended after the list has been reset. Refreshing during a slow page load should wait for that load to finish and then show page 1 on its own.

Right now canExecute gives an in-flight load only three 200 ms checks. If page 2 is still loading after that, loadData returns null, so a refresh arriving mid-load fails instead of running. The other case is when the slow load does finish after the refresh has cleared the list: its results get appended anyway. I'm changing canExecute to poll every 200 ms until isLoading clears. The alternative, raising the retry count, would just move the cliff. Then, in both session list views, the page-append paths have to bail out when sessionsList is empty, because an empty list means it was reset during the load and the reload that follows will fill it. In both views the same condition also has to stop the load path under page > 0, not only the first page-append one. The version-check failure should also use the shared errorView, so the next appearance restores the layout.

The test turns off AuctionCityFilter so page 2's own request is the slow one. It holds store.Sync while making row 9 appear and refreshing, then releases it. It should pin down that exactly the original ten titles return, not an error view, and that paging to the full total still works afterwards.